The shadow caster's field of view comes out wrong. Cells that should be visible get dropped, and shadows behind walls are misplaced, because rows are queued with their start and end slopes swapped. Each octant should reveal exactly the cells in line of sight, so visibility matches what the player expects.

ScanRow takes a depth, a start slope and an end slope, and a row is scanned from its start slope down to its end slope. The steeper slope therefore has to come first. Right now ComputeOctant seeds the queue with Slope(1, 0) as start and Slope(1, 1) as end, which is backwards. The two places that queue child rows also pass their arguments in the wrong order. When a wall begins, the new row gets the computed blocking slope as its start and startSlope as its end. After the loop, the trailing open span is queued as endSlope, startSlope. Because of this, the column range is inverted and visibility is cut short or shadowed incorrectly.

I am swapping the arguments at all three call sites rather than flipping how ScanRow reads its slopes. The scanning code already treats start as the steeper bound, and I am adding a comment on the seed row to say so. I still need to check that ScanRow's constructor and the column rounding agree with this ordering. Tests should cover an open field where every cell within radius r is visible, a single pillar that casts a shadow wedge directly behind it, and a wall edge to confirm the trailing span is included.